Under Mono, the client's edit forms report unsaved changes wrongly. EndCurrentEdit does not push the value being typed in a bound control into the row, and it marks the row modified even when nothing changed. The result is missed edits, or spurious "save changes?" prompts. Each form works around this differently. The change-detection should behave the same, and correctly, on every form.

One form already compares each binding's control property, read through TypeDescriptor, with the row's Current value. Only when they differ does it call WriteValue and then EndCurrentEdit, so HasChanges sees only real edits. The prints form does something else. It writes the active TextBox's first binding, calls EndCurrentEdit, and then compares every column against the Original version. The companys form just calls EndCurrentEdit, so on Mono it probably flags rows that were never touched. I'm moving the first form's logic into a static helper next to EnableMenu that takes a BindingManagerBase. All three forms will call it and then rely on HasChanges.

The helper needs to return early when Count is 0, since Current has no row then. It also assumes Current is a DataRowView. Values are compared as strings through Convert.ToString, which covers DBNull and formatting. On the companys form, I'm also adding CancelCurrentEdit after RejectChanges. A test should show that an untouched form reports no changes, and that a value still being typed in the focused control does.